The option factory cannot build options for a number of families: the thermistor curve, analogue output fail state, iGlass dimmer, light switch signal count, Modbus TCP/IP and V5 RTU connections, the counter modes, PIR movement/presence, setpoint push, light group push and switch modes, and the double/single spin-edit value. Elements that ask the factory for these options do not get them. The factory should return the right option, attached to its owner, for each of these families.

The factory switches on OptionFamilies and returns a concrete option for each family it knows. Some entries build the option with its owner directly, like OptionTemdisModule(owner). Others wrap a parameterless instance in Owned(...), like OptionReleModule. The families listed above have no case yet, so a request for them drops through to whatever the default branch does. I still need to look at that branch, but either way the caller gets no usable option for these families.

Each of the option classes for these families has a constructor that takes an IElement owner and passes the owner to the base, so I use new X(owner) in every new case and not Owned. OptionModbusV5RtuConnections derives from OptionModbusRtuConnections and sets its own family and Name, so it gets its own case and does not reuse the RTU one.

Most cases map by name, but the mapping has to follow the family each class sets in its constructor, not the class name. Signal_CounterWorkMode goes to OptionCounterFxDigitalValConsumedMode, because that class sets that family. Signal_CounterFxConsumedMode goes to OptionSignalCounterFxConsumedMode. A test should ask the factory for each new family and check three things: the returned object is the expected type, its OptionFamily equals the requested family, and its owner is the element passed in. That check also catches a family wired to the wrong class.